Callers have no way to wait for an RDP tunnel session to finish closing; they can only ask whether a session is currently open. Something that needs to act once a session is fully torn down has to poll or guess. An awaitable "session closed" signal is wanted, and it should complete immediately when the session is not open.

Today `RdpTunnelSession` disposes itself and logs the final byte counts from `_bytesToRelay` and `_bytesToRdp` along with the close reason, but it signals nothing. `SessionMultiplexer` only exposes a `ContainsKey` check on `_sessions`. So code that has to wait for teardown has nothing to await. I am adding a `TaskCompletionSource` to the session. It is created with `RunContinuationsAsynchronously` so that awaiters do not run inline inside the disposal path. The session completes it with `TrySetResult` at the end of disposal. Using `TrySetResult` rather than `SetResult` means a repeated dispose does not throw.

On the multiplexer side, a lookup that finds no session returns `Task.CompletedTask`. That covers unknown ids and sessions that have already been removed. Callers that still need to use the new wait should probably be looked at next. A test should pin three things down: the task is still pending while the session is open, it completes after dispose, and an unknown id resolves at once.